The interop code that decides whether the foreground window is a global system menu (Start, Search, Quick Settings, tray overflow, Win+X menu and so on) keeps its own copy of the shell window class names and its own lists of shell host process names. The core dock library already holds the same knowledge. The two copies can drift, so the app and the core could disagree about whether a window is a system menu. The interop side should take both the class names and the class-plus-process decision from the core, so each lives in one place.

Today ShellSurfaceNativeMethods declares private constants for the taskbar, secondary taskbar, CoreWindow, ControlCenterWindow, LauncherTipContextMenu, #32768 and Xaml popup classes, and it matches the two overflow classes as bare string literals. In the foreground check, a CoreWindow counts as a system menu only when its process is StartMenuExperienceHost, SearchHost, SearchApp, ShellExperienceHost or ShellHost. ControlCenterWindow goes through IsQuickSettingsWindow, which accepts only ShellHost or ShellExperienceHost. ShellSurfaceWindows in NorroTia.Core.Dock privately declares the same class names, including the two overflow ones. So the same facts are written in two places.

My plan is to make those core constants public and bring them in with a using static on ShellSurfaceWindows. Then every existing reference in this file, and the two overflow cases, resolve to the core definitions, and I delete the local copies. For the process-dependent cases I don't want to keep the hand-written process lists. The QuickSettings and CoreWindow cases will share one branch that calls the core's ClassifySystemMenu with the class name and ProcessNameOf(foreground), and treats SystemSurfaceKind.GlobalSystemMenu as a match. IsQuickSettingsWindow keeps its class-name guard but uses the same call. One option is to leave the process lists here and share only the strings. That would still leave the drift I'm trying to remove.

Several things need checking first. ClassifySystemMenu and SystemSurfaceKind must be reachable from this assembly. The classifier must map ControlCenterWindow and CoreWindow to the same process sets that this file accepts now. ProcessNameOf can return null, so the classifier has to handle a null process name, and I need to confirm it does. Because of the using static, any member name that exists both here and in ShellSurfaceWindows would bind to this class first. I should make sure the file has no leftover local definitions that would shadow the core ones. I also need to see whether the other consumers of ShellSurfaceWindows are affected by its constants becoming public.

Tests should pin down the current behaviour. A CoreWindow owned by each of the five hosts counts as a system menu, and one owned by another process does not. ControlCenterWindow is accepted for ShellHost and ShellExperienceHost and rejected otherwise. #32768, LauncherTipContextMenu and both overflow classes are accepted whatever the process.